The tree view's right-click handler sets the same context menu on the tree twice in a row. The two image-scaling helpers wrap an int in a double cast that does nothing. This is noise in an ongoing cleanup. I want it gone, with menu behaviour and scaled image sizes staying exactly the same.

When a click lands on a node, the handler assigns contextMenuStrip1 to treeView1.ContextMenuStrip once without a qualifier and again through this. Both statements set the same property to the same value, so I keep only the this-qualified one. Nothing between them reads or changes the property, and the save-as enabling that follows is unaffected.

In ZoomInFitWidth and ZoomInFitHeight, w and h are already declared as double from the bitmap's dimensions. Dividing the int width or height by w or h promotes the int to double anyway, so the explicit cast is redundant. Removing it leaves the evaluation order of divide then multiply unchanged, and the truncation to int unchanged. The comment examples still hold: 553/1000*400 gives 221, and 782/1000*400 gives 312. A quick check is to scale a 1000x400 bitmap to width 553 and a 400x1000 bitmap to height 782, then confirm those sizes. The same kind of cast and temporary-variable cleanup is going into the neighbouring files too.